The record and mission checks in the pause-restart handler, and their counterparts in the pause menu and the collision/game-over code, compare boolean flags against a local variable that is always true and has an unclear name. This reads as if something special were being tested. The checks should state plainly that they test the flags, with no change in when records are saved or the mission set advances.

In `pauza_restart`, both `czyrekord` and `czyallmisjons` start by declaring `bool bydlo = true` and then compare `gmisje.staryrecpktzal`, `gmisje.staryrecdistzal` and `gmisje.done1`/`done2`/`done3` against it. For a plain bool, `x == true` is the same as `x`, so the local adds nothing. It only makes a reader stop and wonder whether `bydlo` could ever be false. The same pattern appears in `pauza_menu` and in `game_czyzderzenie`, where `koniec` and `SaveRecords` use a local named `i` for this. I want all of these to read the same way, so I'll change them together.

I'll use the flags directly as conditions and drop the locals. I'll keep `game_czyzderzenie.SetIncreased == false` as it is in the two pause classes, since it is already explicit and harmless. Behaviour stays identical. Records are overwritten only when their flag is true. `recdistancetotal` still grows on every call. `zestaw` still advances only when all three done flags are true and `SetIncreased` is false, and in `koniec` also when `SetIncreasing` is false. One thing to check: this equivalence assumes the gmisje fields are real `bool`s and not nullable or some other type. A test should pin down that each saved value and the set advance happen for exactly the same flag combinations as before.